When a database file from before MixLog had an ID column is opened after another file has already been opened in the same session, its MixLog rows do not get their IDs. Neither the saved file nor the MixLog grid gains them. Opening a second file should upgrade it exactly as opening it first would.

OpenDatabase hands the existing hC06DatabaseDataSet to DatabaseActions.OpenDataBase and then runs SystemColumnCheck and RecipeColumnCheck. After a first file has been opened, that dataset already has a MixLog table with an ID column and the rows of the earlier file. The later checks probably read the column as present and skip the upgrade for the legacy file. The likely fix is to build a fresh HC06DatabaseDataSet at the top of OpenDatabase so each open starts clean. Clearing tables one by one would be easy to leave incomplete. I still need to check that the grids' binding sources follow the new dataset instance and do not keep the old one.

The test opens a normal file and saves a legacy copy with btnSaveLegacy. It then opens that copy through the file dialog. For this, Answers.SaveAs needs a parameter for the button to press, with "Save" as the default so existing callers keep working, and "Open" passed here. The test should check that the file on disk and the dgvMixLog grid both end up with MixLog IDs 1, 2 and 3.